Gathering system exception information crashes on Mono. Reading the battery charge status through the Windows Forms power status throws NotImplementedException there. Collecting diagnostic information must not fail just because one value is unavailable. On such platforms the battery charge status should simply stay unknown.

The constructor of WindowsSystemExceptionInformation copies a series of values from System.Windows.Forms.SystemInformation into init properties: HighContrast, ShowSounds, UiEffectsEnabled and BatteryChargeStatus. On Mono, SystemInformation.PowerStatus is not implemented and throws NotImplementedException. That exception escapes the constructor, so the whole information object is never built. For a class meant to describe the environment while an exception is being handled, that is the worst outcome. I catch only NotImplementedException around that one assignment, and I leave a short comment saying why.

I keep the catch narrow instead of wrapping the whole constructor. That way every other property still gets filled, and any unrelated failure still surfaces. Probably the default value of the BatteryChargeStatus enum is Unknown, and leaving the property unassigned gives that value. I should confirm this in the enum definition. NotImplementedException lives in System, so that namespace has to be imported in this file. A test can't easily fake Mono, but on Windows it should at least show that the constructor still fills BatteryChargeStatus from PowerStatus.